The game-data library's root namespace has been renamed, but the fog-of-war effect controller still qualifies the role-type enum through the old namespace. As a result this file no longer compiles, and that blocks the build. The trap check should point at the current namespace and keep working exactly as it does now.

While setting up fog, the controller sends InitFog with the FogRange radius. If the actor's RoleType is not TRAP, it then ORs bit 4 into VisibleMask, which lets the fog hide enemies. Traps skip that step and stay visible. The comparison fully qualifies the enum through selneRoData.Charactor.CharactorDataDefine.EACTORROLETYPE. Now that the data library lives under xGameData, that path no longer resolves. The fix is to change only the root of the qualified name and leave the condition and mask logic alone.

I could add a using alias for EACTORROLETYPE, as some invoker files do, but that would be a stylistic change on top of a rename. A direct replacement keeps the edit minimal and in line with the other controllers being updated the same way. Any other stale selneRoData references across the project, including engine ones like selneRoEngine, still need a sweep. A test should confirm that traps never get bit 4 while non-traps do, with other mask bits preserved.